When a figure is transformed, its Radius and TextHeight are scaled by the combined ECS-and-transform scale, so the existing ECS scale is applied again and the sizes grow too much. Transforming a figure with no bounding box also fails. Only the new transform's scale should be applied.

In this transform override, I build mat2 from this.ECSMatrix * mat and read the scale from mat2's properties. Any scale already in the ECS matrix gets folded into the factor again. A figure whose ECS already scales by 2, transformed by a scale of 2, ends up with Radius and TextHeight multiplied by 4 instead of 2. The comment even says the ECS scale is included on purpose, which is the mistake. I take the properties from mat alone, so GetScaleXY reflects only the incoming transform. mat2 is then no longer used here, so the line that builds it could probably go too. Also, BoundingBox.TransformBy is called with no null check, so a figure without a bounding box throws. I guard it.

A test should cover a figure with a scaled ECS, apply a uniform scale of 2, and check that Radius 75 becomes 150 and not more. A second test should transform a figure whose BoundingBox is null without throwing. A block name can still stop the Radius setter, so that case should keep its Radius. The early return for a null or unit matrix stays.